Creating a table in an Excel workbook through this data class always reports success. It does so even when the underlying creation is refused, for example when the overwrite dialog is declined, or when it fails. Callers need the real result so they can tell the user or stop.

The CreateTable override treats its first parameter as the workbook path. It rebuilds the connection string builder with that DataSource, the OleDb provider and the "Excel 8.0" extended properties, then calls base.CreateTable with an empty schema. It ignores the boolean that call returns and hard-codes true. Any refusal or failure the base method reports through its return value is therefore lost, and callers go on as if the sheet exists.

The minimal fix is to return the base call's result directly. It makes no sense to wrap the call in extra checks here, because the base already decides what counts as success. The summary comment has to say the result now comes from the base call. Callers that relied on the constant true probably need a look, since they may now receive false. A test should pin down that false comes through when the base refuses, such as a declined overwrite, and that true still comes back on a normal creation.